Opening the PVP streak reward list from the PVP page has no test. When a player is on a winning streak, the list should show their current number of wins in a row, let them claim a reward that streak has reached, mark that reward as reached, and keep rewards still out of reach masked. It should also ask the server only once for which rewards were already taken. Without a test, a regression here (a wrong count, or a claim button left disabled) could slip through unnoticed.

Opening the list goes through PVPPageController.ShowPVPRewardList(true). From the test I'm planning, it probably sends request 144 to learn which streak rewards were already taken. It fills PVPRewardList from the PVP20Reward table, using PackageForm for the contents of each reward. It reads the player's own streak from Datas.PvpData, the own row that rid 53 brings. I want one test that drives this whole path from the page rather than poking the list items directly, because that is where the request, the own row and the table meet.

For setup I need two streak rewards, at 3 and 5 wins, each with a package. I need the CountableItemIcon prefab placed under Resources so reward icons can be built. I reply to 144 with "0", which I take to mean nothing has been taken yet. The list gets seven PVPRewardListItem screens, each with a Times text. Then I set the own struct so the streak is 4, which sits between the two thresholds and exercises both branches. The filling is asynchronous, so I run until AchieveTimes has text, then remove the placed icon and destroy it so later tests don't pick it up.

The test should pin exactly one 144 request, so opening the list does not double-fetch. It should check that AchieveTimes reads "4", that GetReward is interactable, that the first item's Frame is active because 3 is reached, and that the second item's MaskGroup is active because 5 is not.